The command-logic code has two readability problems. It casts the command's return value using the fully qualified System.Collections.Generic.Dictionary even though the short name would do. The recursive leaf enumeration names its loop variable "grandChild", but the items it yields are leaves at any depth. I want both cleaned up so the code reads accurately, with no change in behaviour.

When the business-logic command returns a value, the code casts commandResult.ReturnValue to a Guid-to-IBrowsable dictionary and passes it to RetainedBrowsables.AddImportItems. It spells out System.Collections.Generic.Dictionary in both the declaration and the cast. I'll switch to plain Dictionary<Guid, IBrowsable>. That only compiles if the file imports System.Collections.Generic, so I need to confirm the using directive is there or add it. I also need to check that no other Dictionary type in scope would make the short name ambiguous.

In GetLeafBrowsables, the code gets each child from GenericBrowser.GetChildren and recurses into it. Each yielded item is a leaf at any depth, so "grandChild" is misleading. I'm renaming it to "leaf". This is purely a naming and readability cleanup. Existing tests on leaf enumeration and on recording retained browsables after an import should pass without any change.